The Juggle room has three problems. When it opens, the Play button is not visible in the intro, so the player cannot start a round. During play, thrown or tapped porcelain pieces can fly far too high or escape past the side walls instead of staying in the room and breaking on the floor. The round buttons must be hidden at start with Play then shown, and pieces must stay inside the room: roughly no higher than 1000 and no further than 512 to either side. A round should only end once four pieces have broken.

The Play button problem comes from creation order in the scene setup. It creates the camera and back button first, then the PlayButton and ReplayButton clickables with GeneralRoundButton. JuggleMain, which is probably on the camera because the test reaches it through Camera.main, shows the Play button in its Awake. GeneralRoundButton hides itself in its own Awake. Since the round buttons wake after the camera, their hide undoes JuggleMain's show. I will build both round buttons before Hub.Camera and the back button, and add a comment saying why the order matters. The alternative is making JuggleMain show Play later, for example in Start. That changes JuggleMain's timing for the sake of the builder, so I prefer to keep the fix in the builder.

The escaping pieces have two causes. The walls sit at x = ±562 with a box 100 wide and 2000 tall, centred at y 0. They only reach 1000 up, so a hard tap sends a piece over the top and out of the room. I will make the walls 20000 tall and leave the floor as it is. The piece Rigidbody has mass 8 and no drag, so taps send it very high. A drag of 2 keeps the arcs inside the room. Taller walls alone would stop pieces leaving, but pieces would still spend long stretches far off screen.

Other things the pieces interact with, such as Herr N's reaction trigger and the counters, may be tuned for the old speeds. I still need to check whether drag makes pieces too sluggish to reach Herr N or to break on landing. The end condition depends on four breaks, so pieces must still hit the floor hard enough to break.

The Juggle test should assert that PlayButton's renderer is enabled after the intro wait, before it clicks it. During the round, it should poll every JuggleObject in small steps and record the highest y and the largest |x|. It should require the highest y to be within 0 to 1000 and |x| within 512, then confirm the game ends, the best score is saved, and no PorsalineCounter clone remains.